The tournament/raids team-editing window opens, hides and checks other windows by raw numbers such as 1114, 1117, 1145, 1900, 4108, 1113 and 2301. Nobody can tell from the code which window each call affects. A wrong digit would still compile and open the wrong popup. Sibling edit-team windows use the same numbers, so the confusion repeats across them. These call sites should name their target windows through the project's shared window identifiers. Runtime behaviour must stay exactly as it is: the same windows open and close at the same moments.

This window controls several popups. OnClickItem hands 1145 to WindowMemoryManager.ShowWindow so the item-change window can return here. The save prompt and the "team not full" prompt open and hide 1114. The return path opens 1900 when the editor was opened FromRaids. The energy check opens 4108, and from there 1113 when the player still holds BT energy items. The empty-team prompt uses 1114 again. The hero bag limit prompt uses 1117, and OnFight checks IsActive(1117) before hiding it. OpenShop uses 2301. Every one of these is a bare integer. Apart from 1900, which is shown with no Param, the only clue to what each one means is the Param type passed next to it.

The problem is readability and fragility, not behaviour. A reader has to remember that 1114 is the twice-notarize confirm and 1117 is the token variant. A typo like 1141 would compile and quietly show something else. The same integers appear in the Babylon Tower and talent-item edit-team windows. I want all of them to name the window in the same way, so they read alike and can be searched for as one.

The code already points to the right home. Other edit-team windows pass WindowID.UI_EditTeamByTalentItem, and one uses HotWindowType.Window_EditTeamBabylonTowerNew. HotWindowType appears to be tied to specific hot-update windows. These popups are shared, general windows, so WindowID fits them better. I will use WindowID.WindowID_TwiceNotarize, WindowID_ScTokTwiceNotarize, WindowID_ChangeItemForEditTeam, WindowID_Window_Raids, WindowID_MineOutOfEnergyScript, WindowID_AddVitScript and WindowID_Shop. I still need to confirm that each of these exists in WindowID with exactly the value it replaces. If one is missing, I add it with that value. A per-file constant would be the wrong fix, because it would just copy the problem into every window.

The conversion must keep every value the same. For each replacement I compare the constant with the literal it replaces. The pairs that must stay in step are the most important. In OnFight, IsActive and HideWindow must name the same window. In each callback that hides 1114, the hide must target the window that was shown. I also need to check that WindowManager's ShowWindow, HideWindow and IsActive, and WindowMemoryManager.ShowWindow, accept the WindowID type without a cast. The talent-item window already passes WindowID values to WindowMemoryManager, which suggests they do, but I should confirm the WindowManager overloads as well. I am leaving alone the 1225 this window passes as its own memory ID and the ScreenManager.HideScreen(2) call. Screens are a separate registry, and the self-ID is better handled with the other windows' self-IDs, not mixed into this pass.

The same swap has to happen in the sibling windows that repeat these numbers. Those are the Babylon Tower editors, which use 1145, 1114, 4108, 1113 and then 1225 or 1235 for their own memory IDs, and the talent-item editor, which uses 1145, 1114 and 1224. Where a window hides itself by number and a named ID for it already exists, I switch that too. After the change, a search for the old literals should find only call sites I chose to keep. Comments that mention numbers, like the one about window 1235 and item window 1145, can stay as documentation.

A test should fix each constant to its old integer, so that a later renumbering cannot silently move these popups. Beyond that, a walkthrough of the flows should show the same popup as before in each case: raids return, energy shortage with and without items, empty team, full hero bag, the save prompt and the gem shop.